Buttons across the AF UI pick their icons from the shared small-button image list by bare numbers such as 5 for browse or 17 for refresh. Nobody can tell which icon a number means, and reordering the image list silently breaks icons. Each button should name the image it wants.

Here the property page sets btnPISystem.ImageList to AFImageList.ImageListSmallButton and then sets ImageIndex to a literal 5. That 5 is the browse icon, and the same literal appears in other pages for btnTemplate and valueTemplate. Other screens use 6 and 7 for new and delete, 8 for search, 10 and 12 for hide and show pane, and 17 for refresh. The meaning of each number lives only in whoever built the image list. I want a named index next to the image list, AFImageList.SmallButtonIndex, whose members match the current positions, so each call site reads (int)AFImageList.SmallButtonIndex.Browse and so on.

An enum fits better than loose int constants because it groups the names under the list they index. It does need a cast, since ImageIndex takes an int. Adding the enum changes nothing only if every member's value matches today's literal exactly. Every button that uses a literal index into this list has to switch over, so I still need to search the whole project for them. A test should check that each enum value points to the intended image and stays below the list's Count.